When a report item has no VAT margin sales amount (DDJ_SPRZEDAZ_VAT_MARZA is null), building the record throws InvalidOperationException. The whole batch then fails before anything reaches the database. A missing margin amount should be stored as NULL so the rest of the data still gets through.

Today the record filler calls SetDecimal on column 30 with DDJ_SPRZEDAZ_VAT_MARZA.Value. When the nullable decimal has no value, reading .Value throws, and that aborts the record build before any row is sent. Nearby, column 31 handles a nullable by passing SqlInt32.Null through SetSqlInt32 inside a ternary. I could copy that pattern with SetSqlDecimal and SqlDecimal.Null. It is simpler, though, to branch on HasValue: call SetDecimal when a value is present and SetDBNull(30) when it isn't. That keeps the existing SetDecimal call for real values and avoids changing how the decimal is handed over.

Column 30 in the target record metadata probably already allows nulls, but that is worth checking, along with whatever table type or procedure receives these records. A test should feed an item with a null margin and confirm NULL arrives in column 30 with no exception. It should also confirm that a non-null amount, including zero, is still written unchanged.